In the sale order register, the item and item group filters misbehave. In the Summary view, choosing an item or item group should list every order that has at least one matching line, each order once, but today it does not give that list. In the Details view, the average RATE in the footer is also wrong when an item filter is on. It should be the net amount of the lines shown divided by their QTY2, not a figure that counts the rest of each order. The sale challan and purchase order, challan and bill registers need the same fix.

Today the query appends " AND SLD.ITEM_ID IN (...)" and " AND IT.GROUP_ID IN (...)" whenever aItemIds or aItemGrpIds are non-empty, whatever rptView is. These conditions name the order lines (SLD) and the item master (IT). That works in the Details view, rptView == 2, where the lines are joined. In Summary the lines are not joined, so the condition has nothing valid to test. Depending on how that query is built, it probably fails or returns nothing; the similar purchase register says outright that the detail columns are null there, so any item filter removes every row. Either way a user cannot ask for the orders that contain a given item.

For Summary I keep one row per order and move the item test into a subquery: SL.ID IN (SELECT SLD.SAL_ORDR_ID FROM @YEAR.T_SAL_ORDR_DET SLD JOIN @YEAR.M_ITEM IT ON SLD.ITEM_ID = IT.ID WHERE ...). Joining the lines into the Summary query instead would repeat each order once per matching line and throw off its totals, so a semi-join is the better fit. The Details view keeps the direct condition on SLD.ITEM_ID or IT.GROUP_ID. I use one format string with the column and the id list as parameters, so both filters share one shape and each one only runs when its list has entries. With both lists set, they stack as two separate IN tests, so an order passes when any of its lines matches the item and any line matches the group. That is not the same as one line matching both.

The footer bug comes from the same filter. The RATE average in Details sums TOT_NET_AMT, which holds each order's total net on one row and is zeroed on the repeat rows. Once an item filter hides some lines, that order total still includes their amounts, but QTY2 only counts the lines shown, so the average comes out too high. Summing the per-line NET_AMOUNT makes the top and bottom of the division cover the same lines. The zero-QTY2 guard stays, and the comment needs rewording to match.

The sale challan, purchase challan, purchase order and purchase bill registers have the same pattern and need the same change, using their own detail table and parent key. Tests should check three things. In Summary with an item filter, each order with a matching line appears exactly once and the others do not appear. Details rows are unchanged. With a filter in Details, the footer equals the sum of the shown lines' NET_AMOUNT divided by the sum of their QTY2.